Several alignment routines on the main form send a command (*29, *27, *26 with rtbABALH, *24 with rtbABALL) and then copy the radio's reply from Echo into Echo2 for SortDev to parse. The form's own Echo field is going away so that only one reply buffer exists. These routines still need to pick up the real reply text afterwards, and the project has to keep compiling.

Today each of these routines calls SendCmd and then sets Echo2 = Me.Echo. The comment says Echo2 must be filled before the SendCmd20 calls, because SortDev parses it later. Me.Echo names the Public Echo field declared on frmMain. That field is being deleted, probably because it duplicates or shadows another Echo that SendCmd actually writes to. If so, Me.Echo could hand Echo2 a stale or empty string, and SortDev would parse the wrong thing. Once the field is gone, the explicit Me qualifier no longer compiles. So I drop it and write plain Echo, letting the name bind to whichever Echo remains. I still need to check that exactly one accessible Echo exists and that it is the buffer SendCmd fills.

The same Me.Echo pattern appears in four places in this file, and I change all four the same way. Other files may also use Me.Echo or frmMain.Echo and need the same fix; a project-wide search should find them. A test should send each command against a stubbed reply and assert that Echo2 holds that reply right after SendCmd returns.